The SSOP export has several faults. Pressing export with no right ticked crashes with a SQL error instead of asking the user to pick one. Every query opens a new database connection without closing the one before, so connections pile up. The supplementary-drug count leaves out drug type 11, which the BILLDISP query does include. Paid in BILLTRAN and BILLDISP shows a single drug line's no-claim amount, not the visit total. DTAppoint is not a plain date. A failed export on the same day leaves a file behind that the next run appends to. The output must be correct on every run.

The export handler builds an in-list from the ticked items in the rights list and pastes it into every query as rightcodenameList. When nothing is ticked, selectedItemCount stays at 0 and the list comes out empty, which MySQL rejects as a syntax error. The simplest fix is to check selectedItemCount right after the loop, show "กรุณาเลือกสิทธิ" and return before any query runs. Sending an always-false condition would also avoid the error, but then the user gets an empty export with no explanation.

For connections, the handler assigns conn = new MySqlConnection(connStr_OP) and opens it before each query: the counts, BILLTRAN, BILLDISP, the drug items, OPService and the diagnoses. The old object is just dropped. The finally block closes only whatever conn holds at the end, and its comment says so. Wrapping each query in a using block would be tidier, but it would mean restructuring a long method whose readers and counters are spread across it. Closing the current connection just before each reassignment is a small, local change. The finally block then really does have only the last connection left to close, so I'll reword its comment to say that. With the driver's pooling, probably left at its default, a closed connection goes back to the pool and the next open reuses it, so the export should open at most one new server connection.

The supplementary count, get_count_supadv, filters on drug types 01, 05 and 10, while the BILLDISP query that writes the rows filters on 01, 05, 10 and 11. The count that goes into the file header therefore disagrees with the rows whenever a type-11 drug was dispensed. I'll add '11' to the count so the two filters match exactly. The 04-subtype clause is the same in both and needs no change.

In BILLTRAN and BILLDISP, Paid is vd.unit times noclaimprice with no aggregate, inside a query grouped by v.visitno. MySQL returns one arbitrary drug line's value, while amount and ChargeAmount sum over all of them. Wrapping Paid in sum makes it the visit total, consistent with the other money columns. DTAppoint selects d.appointdate as it is, so how it gets written probably depends on the driver's date conversion. date_format with '%Y-%m-%d' makes it a fixed text date.

CreateTIS620 opens the target with FileMode.Append. A file left by a failed export earlier the same day keeps its old content, the new body is appended after it, and the checksum then covers both. FileMode.Create truncates the file or creates it fresh, so the body and hash cover only this run. The order of writing, closing and hashing stays as it is.

For the test, the export fixture needs a visit with a type-11 drug, a visit with two drug lines that both have a noclaimprice so that a wrong Paid shows up, and a stale BILLTRAN file for today written into the cache before clicking export. The test helper's Sql should return the last statement's scalar value. That lets the test read the server's Connections status before and after the export and assert the difference stays within 0 to 1. The test should also check the success message, the summed Paid, the supplementary count, the date-only DTAppoint, and that the BILLTRAN output does not start with the stale content. A separate case should click export with no right ticked and expect the prompt message instead of an error.